The mix-effect pool code reads its template paths and its type-to-template mapping through the unclear `MixEffectData` fields `bqq` and `bqr`. This makes template loading and repository setup hard to follow and maintain. These accesses should use the descriptively named fields, with the same behaviour as today.

Today `LoadTemplate` instantiates a template from the asset path at `MixEffectData.bqq[templateIndex]`, caches it in `templates`, and moves it to -10000 through `aops`. `EnsureRepository` looks up `MixEffectData.bqr[type]` three times: it checks whether that template slot is empty, loads it if so, and builds a `MixEffectRepository` from it when `repositories[type]` is null. Nothing here is broken. The problem is that the two table names say nothing about their contents. In this pool, the first table is clearly the path list and the second maps an effect type to a template index. The related audio code is also moving from UI-specific mute checks to the general `IsMusicMute`/`IsSoundMute`/`IsCvMute` calls.

I'm pointing these reads at `MixEffectData.MIXEFFECT_PATHS` and `MixEffectData.Type`. I'm not adding a local alias or wrapper, because the fields themselves should carry the meaning. The indexing, the null checks and the load order all stay the same. I still need to confirm that `MixEffectData` exposes both fields with the same contents and element types as the old ones, and that no other callers still reference `bqq`/`bqr`. A test should pin down that, for each type, `EnsureRepository` loads the same template path and builds a repository around the same cached template as before.